The app's push notification setup and crash logging misbehave. When the notification hub has not been created, device-token registration crashes on a null hub. On 32-bit devices the app unregisters from remote notifications but never registers again. When the system reports back the granted notification settings, the app asks for those settings again instead of just going on. The crash logger also fails while logging: any message or stack trace shorter than 80 characters makes it throw, and a failed first pass leaves its file open. All of these should work without crashing.

There are two token-registration paths. One sanitizes the device token and calls `hub.RegisterNativeAsync`. The other runs only when `IntPtr.Size != 8` and `deviceToken` is not null. Both call the hub with no null check, so if `hub` was never set up, the call itself throws a null reference. I want the registration to be skipped quietly in that case, and `hub?.RegisterNativeAsync` does that without adding another branch. Whether `hub` can really be null when these run depends on where it is created, which I still need to check. The guard costs nothing either way.

The 32-bit path calls `UnregisterForRemoteNotifications` and then goes straight on to post the token to the backend. The device is left unregistered with the system while the backend thinks it is registered. I'll call `RegisterForRemoteNotifications` right after the unregister so the pair acts as a refresh. That call can make the system deliver a token to this same path again. I need to confirm this can't turn into a tight re-entry loop, since the path unregisters on every call.

The registration method checks for `registerUserNotificationSettings:`. When the selector is present, it registers Alert, Badge and Sound settings and then asks for remote notifications. Judging by the parameter `d`, the system's settings callback probably routes back into this method with the settings it granted. Each call then re-registers settings, which brings another callback. I'll only register settings when `d` is null, meaning the first call, and still call `RegisterForRemoteNotifications` either way. A separate entry point for the callback would also work, but that means touching the caller too. Comparing `d` keeps the fix in one spot. I'll extend the comment to say that the system's answer comes back here and is not registered again. The type-mask fallback for older systems stays as it is.

In the crash logger, `writer` is declared without a value and assigned inside the `try`. If the first pass fails partway through, the stream is left open. I'll initialize it to null and call `writer?.Close()` in the catch. That handles a failure before the writer was opened as well as one after. I still need to look at how the second pass gets its writer. If it writes through the same variable without reopening it, writing after the close would fail.

The second pass trims each field to its first 80 characters with `Substring(0, 80)`. That throws `ArgumentOutOfRangeException` whenever the message or stack trace is shorter than 80 characters, which is common for short messages. I'll use `Math.Min(80, length)` in all four places: the inner exception's message and stack trace, and the outer exception's message and stack trace. The existing empty and null checks stay in front of each one. The inner message check only compares against `string.Empty` and doesn't test for null, which is worth keeping in mind.

For tests, the key case is an exception whose message and stack trace are under 80 characters. The second pass should write them whole without throwing, and longer text should still be cut at 80. A forced failure in the first pass should leave no open handle. On the notification side, the settings callback should call `RegisterUserNotificationSettings` only once. Token delivery with no hub should not throw. On 32-bit, the app should end up registered for remote notifications again.